The app launcher is being folded into Dazzle.exe, so that "-launch" plus the launcher's arguments starts an app. Today the launch code still needs several settings the configuration does not provide: how long a launch may wait for its launch file, retries included; whether streamed apps start via a .rad file and whether that file is removed afterwards; which program opens links; and the file-type association options. It also needs a once-per-run note of which client programs are missing. Without these the launcher cannot build or run, and its behaviour cannot be tuned by configuration.

The configuration class already exposes typed settings through the Number, Text and Flag helpers, for example ServerTimeoutShort and ICALaunchMethod. The launcher code now moving in reads settings that have no matching members yet. The fix is to add them in the same style, each with a default. LaunchTimeout is Number(60) seconds. LaunchRadeViaRadFile and RemoveRadFileOnLaunch default to true. WebBrowser defaults to "explorer.exe", so addresses still go to the default browser through the shell. The two FTA flags use Flag() with no argument, and FTALoopPreventionTime is 30 seconds. These defaults should keep the launcher working as it does now unless someone changes them.

For the component check, I am putting a small once-per-run method in the configuration itself rather than adding a separate service. A static bool, componentsChecked, guards it. The method tests File.Exists on ObrotroICAPath. It treats a null ObrotroRadeProg as missing before testing the file. It only traces through Tracer.Launch and never blocks a launch. Tracer is in Dazzle.DB, so that namespace needs a using. The guard is not thread-safe, but a launch starts on one thread, and a second trace would do no harm anyway.

Test expectations: each setting returns its stated default when nothing is configured. CheckForInstalledComponentsWhenNeeded runs its checks at most once per process, and it does not throw when ObrotroRadeProg is null. The launcher sources also need their references switched to the namespaces they have in this project, such as AppMonitor.Helper.AppReceiverDLL and the DeliveryServices alias. I still need to confirm that the Flag() default matches what the launcher expects for the FTA options.